Each device collector in the GetData class saves its per-device inventory record through a differently named routine (SaveDeviceSummary, SaveDeviceInventory, DB_Printer, WritePLSData, XmlEntrada), even though every call has the same fifteen-argument shape. Bring all collectors, including this one, onto a single shared save routine, so the record is written one way and future fixes land in one place.

In this collector, both save paths sit inside a Try block. Each calls WriteXMLData and then SaveDeviceSummary with the device name and serial, reportDate, dataSource, category, model, series, pagesPerMinute, orientation, two String.Empty values, host, serialNumber, reportFieldA and reportFieldB. The comment above the first call already warns that the argument order must match the parameter list and that nothing checks it. The other collectors pass the same fifteen positions to their own save routines. The fix is to point every caller at one routine, SaveInventoryReport, and drop the per-vendor names. Adding another wrapper on top of the existing ones would keep the duplication I want to remove.

I keep every argument and its position exactly as it is, including the two empty strings, and I don't touch the Catch blocks that write the error log. I probably need to check that SaveInventoryReport's parameters line up with SaveDeviceSummary's, since here dataSource, category and model fill the slots that other collectors use for vendor, host and serial. Once no callers remain, the old routines can probably go. A test should check that both paths in this file still produce the same stored record for a sample device.